The shared Win32 interop constants in C1.Util.Win lack the window class styles, window styles, messages and mouse-activation values that the ribbon's popups and ribbon form need. Those values should be defined once, next to the existing GWL_* and GCL_STYLE constants, so that ribbon code can rely on them.

Right now this class holds a few interop constants: GWL_WNDPROC, GWL_STYLE, GWL_EXSTYLE, GCL_STYLE and CS_NOCLOSE. The ribbon's popup windows and form probably need more than that. They need drop-shadowed, save-bits popup classes, topmost tool windows that never take activation, and handling for WM_MOUSEACTIVATE, WM_SETFOCUS, WM_PAINT, WM_CONTEXTMENU and WM_RBUTTONDOWN. They also need SC_SIZE for system commands. I would rather define these once here, as internal constants beside the others, than scatter magic numbers through the ribbon files or redefine them per class.

HWND_TOPMOST is a handle, not an int, so it has to be a static readonly IntPtr built from -1 rather than a const. WS_CLIPSIBLINGS and WS_EX_NOACTIVATE are high-bit values but still fit in a positive int. Callers that combine them with GetWindowLong results should still work in int. The values themselves must match the Windows headers exactly. Because they are plain definitions, a test is optional. At most a check could compare a few of them against their documented numbers. I still need to look over the ribbon code for any local copies that should switch to these.